If a user changes a second display setting while the first is still being sent, the app tries to start a send worker that is already running. The second change is lost or throws. Rapid successive changes, such as input source followed by an input port, should each reach the display in order.

Today the control-changed handler calls SettingChangedBackgroundWorker.RunWorkerAsync(control.Tag) whenever sentMessage is true, without checking whether the worker is busy. A BackgroundWorker that is still busy rejects another start, so a second quick click never gets sent. When the worker completes, it refreshes via UpdateSettings only if its own result was true. I could disable the controls while the worker is busy, but that makes the UI awkward. Instead, when the worker is busy, I put the tag in a queue. On completion I start the next queued item. I keep a sticky flag that ORs in each result, so after several chained sends I run the Sleep-plus-UpdateSettings refresh only once, after the queue is empty. I also clear the flag at that point.

In the test, I check two radio buttons in one UI action (InputSourceHDMI1 and Input2DP2). Then I assert that the display received INS=4 and MI2=1. I wait until the worker is no longer busy, and then assert that Input2DP2RadioButton is still checked after the refresh.